The time helpers in this utility class are harder to read than they should be. The public method that returns the current UTC timestamp plus a given number of seconds, used for item remaining time, is misspelled as GetLiftTimes; it should be called GetLeftTimes. Several helpers also hold values in throwaway local variables, one with the misleading name MilliSeconds for a value in seconds. The comment on GetTimeStamp calls its result "whole" seconds, but the value is fractional. I want cleaner, correctly named code that behaves exactly as before.

Today DateStringFromNow copies its argument into TimeStampStr and then parses that copy with seven zeros appended. GetTimeStamp and GetLiftTimes each declare a double named MilliSeconds set to zero, overwrite it with a TotalSeconds calculation, and return it. The name suggests milliseconds, but the value is seconds. The comment on GetTimeStamp says "Whole UTC seconds", but TotalSeconds keeps the fractional part. OnDaoJiShi gets whole seconds only because it casts the difference between two such readings to int. And GetLiftTimes is simply a misspelling of "left", going by its remaining-time comment.

I'll drop the redundant locals and return the expressions directly. In DateStringFromNow I'll parse dt itself. I'll rename GetLiftTimes to GetLeftTimes, update the call in OnDaoJiShi, and reword the GetTimeStamp comment to plain "UTC seconds since 1970". I'm not changing any arithmetic, so the results stay the same: the 1970 epoch, the UTC reads, the seven-zero tick trick, and the int truncation in OnDaoJiShi all stay as they are.

The rename is the risky part. GetLiftTimes is public static, so any caller elsewhere in the project will stop compiling. I still need to search the whole project for GetLiftTimes, including any string or reflection references, and update them. I could keep the old name as a forwarding alias, but a plain rename is cleaner if the search finds every caller. A test should pin down that GetLeftTimes(n) minus GetTimeStamp() is about n. It should also check that OnDaoJiShi still returns an empty string for zero or negative seconds, and that DateStringFromNow still throws on non-numeric input.